When I open an existing PDF and change its document info (title, author, dates, custom properties), the saved file still has the old info. Edits to a loaded document's info dictionary should be written out on save, just as they are for newly created documents.

When PdfInfo is built from a loaded object, the copy constructor takes over the source's dictionary, pendingOffset and object ids, then sets CreationDate and ModDate. The source object itself is not kept. As the new summary comment puts it, the editor writes a loaded dictionary through the object its cross-reference entry holds. So marking the PdfInfo wrapper modified probably never reaches what the writer checks. The source object stays unmodified and the edit is lost.

I'll keep a reference to the source in a private sourceObject field. Then I'll override IsModified, which requires that it be overridable on the base, and this still needs a look. The setter passes the value on to the source when one exists. Documents that are created fresh have no source and behave as before. Redirecting the cross-reference entry to the wrapper would be more intrusive. A test should load a PDF, change the title, save, reload, and check that the new title is there.